The server proxy classes qualify their server interfaces through a namespace alias, so they name them as Server.IImporter, Server.IUser and so on. Newer proxies import the interface namespace directly. The older ones should do the same, so the proxy layer reads consistently.

Today the address import Importer imports Cyritia.Main.Server.Interfaces.Settings.AddressImport under the alias Server and implements Server.IImporter. The Access, Reports, Reports.Queries and DispatchSettings proxies follow the same pattern, while newer ones such as DynamicTerminology and FormFlow import Cyritia.Main.Server.Interfaces plainly. I want one style, so I swap the alias for a plain using and write IImporter. The proxy sits in its own namespace, so the alias probably existed to keep server and model names apart rather than by need.

The risk is name clashes. Once the namespace is imported directly, any type that also exists in another imported namespace becomes ambiguous. In StateWindowGroup that happens with StateWindowWindowColumn, so there I add an alias pinning it to the model version. For Importer, I still need to check that nothing in Cyritia.Main.Model or the API parameter namespace collides. There is no behaviour change, so a clean build is the test.